Three problems show up in the view layer. First, after Unity destroys a cached view element, the next call to GetViewElement throws, because it tries to cache the fresh element under a key that is already present. Second, the launch-event cinematic callbacks assume a scene controller always exists, so a missing one throws a null reference partway through the launch flow. Third, quicksaving deletes the older quicksaves at once, even when the new save fails, so a failed quicksave can leave the player with no quicksave at all. Each of these should degrade gracefully.

GetViewElement keeps a static dictionary keyed by type. When the cached entry is a destroyed Unity object, it compares equal to null, so the early return is skipped and the code asks gameUI for the element again. If it finds one, it calls Add on the dictionary. The key is still there, pointing at the dead object, so Add throws. The doc comment even says so. I could remove the stale key before calling Add, but assigning through the indexer does the same job in one step: it inserts a new key or replaces a stale one. The comment needs rewriting so it says that the live element replaces the destroyed entry. If no live element is found, the stale entry stays in place, which is harmless because it still reads as null and gets checked again next time.

In the launch-events flow, the cinematic callbacks receive a sceneController that can probably be null, for example when no cinematic scene is set up. One branch calls Play and SkipToLastFrame on it without a check. The setup callback's DelayWhile predicate reads sceneController.IsLoading. The finish callback calls ResetCinematics. I'll guard each of these. For the predicate, a null controller should count as "not loading", so isLoaded gets set instead of the flow hanging or throwing. The call to LaunchEventsScreen.OnIntroFinished already uses `as`, so it can receive null. Whether OnIntroFinished copes with a null controller still needs a look, but I'm not changing that here.

Quicksave is the main behavioural fix. Right now Saves.Save runs, and then GetSaveInfos and Delete run straight after it, outside the save callback. So old quicksaves get deleted whatever the outcome, and perhaps before the write finishes. The comment states this and contrasts it with AutoSave. I'll move the enumeration and deletion inside the Save callback and return early when the outcome is SaveLoad.Outcome.Failure.

I'll still call AddSaveInfo before the failure check, the same as now. Whether that should happen on failure is a separate question that I'm leaving alone. The inner Delete callback's parameter is currently also named `outcome`, which becomes a compile error once it sits inside the outer lambda, so I'll rename it deleteOutcome. The filter predicate and the name comparison that exclude the new save stay unchanged. The comment should now say that quicksave matches AutoSave.

One edge case is any outcome other than Failure. I treat everything except Failure as success, which is probably how AutoSave behaves. That should be confirmed against the Outcome enum. Another is a null loadSave: the existing `if (loadSave)` checks already cover it.

Tests should cover four things. A destroyed cached element followed by GetViewElement should return the live instance without throwing, and a second call should hit the cache. The launch-events path with a null scene controller should reach isLoaded and OnIntroFinished without exceptions. A quicksave with a mocked failed save outcome should leave the older quicksave files in place. A successful quicksave should delete every earlier quicksave except the one just written.